Relaunching the game inside a test does not behave like a real app restart. The existing relaunch helpers only reset the engine host, so the game's static state, including static events, still points at the previous GameControl, and video, store or quest calls after a relaunch misbehave. Launch-with-saved-preferences, relaunch and play-one-round helpers are also copied across several test files, and the settings test waits a different time after its restart. Tests need one shared way to start the game on prepared preferences, restart it like a new process, and play a round.

Today TestGame.Reset does everything at once. It restores every static field to the value captured before the first test ran game code, clears the fake purchase module, PlayGamesService and NotificationManager, and resets Host. TestGame.Launch calls Reset, builds the scene and runs 3.5 s. Relaunching is done elsewhere. Economy.Relaunch sets preferences, saves them and only calls Host.Reset. Its own comment admits that static events still hold the former GameControl. The settings test does a bare Host.Reset, build and a 1 s run. ServiceGame keeps its own Round and a Launch that writes theme preferences by hand.

The real problem is that a restart skips the static restore. I want to split the reset into two parts. One part is the "new process": restore the captured statics, then reset Host. The other is test-level cleanup of the fake external services, which then calls the new-process part. A relaunch should do only the new-process part. Owned products, Play Games state and scheduled notifications model things outside the app that survive a restart, so clearing them on a relaunch would be wrong. Launch becomes a full reset followed by a relaunch, so both paths share one code path. That includes an optional callback that sets preferences before the app starts.

One edge case is ordering. The callback runs and PlayerPrefs.Save is called before the statics are restored. If preference values live partly in static memory, they would probably be lost otherwise. That needs a check. The first capture of the statics still has to happen before any game code runs. The full reset keeps setting GAME_DATA_DIR first, which probably gives each launch fresh preferences, while a relaunch keeps them.

After that I can drop Economy.Relaunch and ServiceGame.Round, and ServiceGame.Launch becomes a thin wrapper. Tests that did Reset followed by Relaunch become a Launch with a callback. The settings test restarts through the shared path, which now runs 3.5 s. Tests should pin down that preferences and settings carry across a restart, that shop and quest behaviour works on the new GameControl, and that the round helper still ends on the game-over menu.